The macro tip popup that MacroTipController creates is not tied to the ControlAndKeyShowWindow it serves. It floats as an independent window. It should be associated with that owning show window so the two behave as one unit. The file also carries an unused using directive that should be cleaned up.

Right now MacroTipController's constructor keeps the ControlAndKeyShowWindow in _showWnd. It then builds its popup with a parameterless Windows.NoFocusWnd, sets Width to 350, turns on transparency and binds a FloatBtnWndViewModel. Nothing connects that popup back to the show window, so the tip probably can't follow it for ownership, z-order or lifetime. The fix is to pass showWnd into the NoFocusWnd constructor. That lets the window handle the association itself and keeps the caller from having to set it afterward. It assumes NoFocusWnd has, or gains, a constructor that takes a parent window. I still need to check that, and whether it accepts a ControlAndKeyShowWindow directly. I also need to check any other call sites that use the parameterless form.

While I'm here, the EvlaZo.View.Common.Contoller import looks unused, so I'm dropping it, matching the using cleanups in neighbouring files. A test should confirm the tip window ends up associated with the given show window, and that its width, transparency and DataContext are set the same way they are now.